The test that is supposed to guard the main window only checks designer settings: the timer interval, which controls are enabled, and the column setup of the two project grids. It would still pass if creating a customer or project, or recording time, stopped writing correct rows to the database. I want that check replaced by one that drives the real workflow. It should create a customer, create a project for that customer, and track a couple of minutes on a chosen hourly rate. It should then confirm that the database file and the in-memory data both hold the right values under the ids the database assigned.

The current test starts a `MainForm` on a fresh database and reads private fields. It checks that `Zeittimer` has a 60000 ms interval and is off, that `UhrTimer` runs, that `buttonStop` is disabled, and that `DGValleProjekte` and `DGVmeineProjekte` have four columns, full-row selection, no multiselect and no new-row line. None of this touches the data path. A regression in how a customer, project or time entry gets persisted, or in how its id flows back into the dataset, would go unnoticed. I'm replacing it with a scenario test rather than adding one beside it, because the old assertions only restate what the designer code says.

The flow goes through the UI as a user would. On tab 1 I click `BtnKundenSpeichern`, fill `TbKundenFirma` with "Muster GmbH" and click again. The first click probably switches the form into new-entry mode and the second saves, so the test needs both. Then I query the file directly: `tblKunden` row 1 must have that company name. On tab 2 I start a new project with name "Webseite", rates "60;80", total budget 100, currency EUR, and the first customer in `CbProjekteKunden`. I invoke `btnProjekteNeu_Click` through `TestHilfe.Rufe` rather than `PerformClick`, probably because after the first click the button's state stops a second `PerformClick` from saving. The project row 1 must reference customer 1. The value comes back from SQLite as a boxed integer, so I compare it through `Convert.ToInt32`, which needs `using System`.

For the time entry I go back to tab 0, pick the project and rate index 1, which should be the 80 from "60;80", and press `buttonStart`. Waiting on a 60-second timer is out of the question, so I call `Zeittimer_Tick` directly twice to stand for two minutes. Two minutes at 80 per hour is 2.666…, so the cost should round to 2.67 and the remaining budget to 97.33. The label `lblBudgetWegDat` shows that with a decimal comma, "97,33", because the UI formats in the current culture. The database concatenation returns "2|2.67|97.33|80" with a dot. Pinning both forms on purpose covers display formatting and storage formatting in one test.

After `buttonStop` I read `tblDaten` row 1 as `zeit`, `preis`, `Budget` and `Einheit` joined with pipes, so one assertion covers the whole record. Then I pull the `InitDataSet` from the form's `ids` field. For `tblKunden`, `tblProjekte` and `tblDaten`, the first row returned by `Suchen(..., "alle", null)` must have id 1 in column 0. That is the real point of the test: the in-memory rows must carry the id the database assigned, not some provisional local value. Otherwise later updates or lookups would hit the wrong record.

Edge cases worth keeping in mind: the test depends on the fresh database starting its autoincrement at 1 in every table, and on the culture producing a comma. The rate combo must list the rates in the order they were typed. Casting `[0][0]` to `int` assumes the dataset column is typed as int; if it holds a long, the cast throws, which would itself be a useful signal.

Elsewhere, the backup test now asserts that a backup file actually gets created. The backup code refreshes the directory info after creating it so that setting its attributes works. The soundex assertion moves into the soundex test file. These help keep the form-based tests reliable to start repeatedly, but this file only needs the new scenario and the extra using.